Reading PillarMaker.DefaultJoint, the default joint spec for new pillars, throws NotImplementedException, and assigning it is silently ignored. House needs to set the default pillar-joint spec and have it read back, so the value must simply be stored and returned.

Right now DefaultJoint is a static property. Its getter throws NotImplementedException and its setter has an empty body. Any code that sets the default pillar joint loses the value, and anything that reads it crashes. The value is meant to be an index into PillarJoint._specList, and House is probably what sets it, through PillarJointSpecNumber. I still need to check that path. The class has no other job yet, because the drawing tool is still to come, so the file also carries imports it does not need.

The simplest fix is a public static int field. There is no logic to put in an accessor. Callers that read or assign PillarMaker.DefaultJoint compile the same way against a field, though the binary shape changes, so anything built against the property must be rebuilt. The field starts at 0, which selects the first spec. I am not adding a range check. An out-of-range index would only fail where _specList is indexed, and that code probably deserves a look. A test should pin down that the field starts at 0 and that a value assigned to it is read back unchanged.